The city scene's missions part builds its own throwaway weapons for the player: a Bat, a Grenade, an Uzi and a Pistol with a "PistolLaser" child. The combat part already gives the player a real weapon set, so the player ends up with two unrelated sets, and the shop, ammo pickup and strafe tests only check the stubs. The shops, the ammo box and the strafe test should use the combat part's weapons instead. That way the city tests cover the weapons a player actually has, and the two scene parts stop competing for the same player fields.

Right now the shop test in CityTests buys a Bat, a Grenade and an Uzi and checks index 0 of MeleeWeaponMeshes, ThrowWeaponPrefabs and RangedWeaponMeshes. Those arrays are overwritten in the missions builder with one-element arrays of stub objects: a PlayerAttackCheck for the Bat and a small legacy PlayerWeaponScript with maxRounds of 5 or 30 for the others. Pickups does the same for the pistol. It creates a fresh PlayerWeaponObject named "Pistol" with 20 total ammo and a "PistolLaser" child, then appends it to PlayerWeapons. Missions also runs before Combat, so whatever Combat sets up probably either clobbers these stubs or gets clobbered by them. In any case the tests are exercising fixtures that no player would have.

I'll reorder the builder so Combat runs first and Missions reuses what Combat made. The shops become Shop_melee_Axe, Shop_throwable_Dynamite and Shop_ranged_Shotgun with buyid 1. Those are the combat part's older weapons the player doesn't own yet, so each item targets slot 1 of its array. The pistol is looked up in PlayerWeapons by name with Single, which fails loudly if Combat ever stops providing exactly one. I could keep the stubs and just point them at new indices, but that keeps two weapon sets alive and hides mismatches, so I'll drop them.

The test then follows the real data. The melee check moves to MeleeWeaponMeshes[1]. For Dynamite, a purchase should leave ThrowWeaponPrefabs[1].roundLeft at 2, and the refill case sets it to 1 before tapping buy and expects 2 again. The prices and the cash strings ("$370", "$30", "Refill for 40") should stay as they are, since the item prices don't change. The Shotgun check expects RangedWeaponMeshes[1] to be available with 2 rounds. I'm relying on the combat part's capacities here, so those numbers need a quick look against its setup.

For the ammo box, the test reads PlayerScript.PlayerWeapons[2].RW_TotalAmmo and expects 30, which is exactly the pickup quantity. That assumes the combat pistol sits at index 2 and starts with no reserve ammo, and I should confirm both. I'm also dropping the "(50)" check on the HUD's ammo label, because that value depended on the stub's 20 starting rounds.

The tree becomes "WoodTree", both in the builder and in the test's Find and Shown calls. It keeps its "Tree" tag, which the resource logic probably keys on. The rename most likely avoids a name clash with something the combat part creates now that both parts share the scene. The strafe test now equips weapon 2 and reads PlayerWeapons[2].laserMesh.activeSelf rather than searching for "PistolLaser" by name, because the real pistol's laser object may be named differently.

Now that Combat populates the scene first, its enemies can end up in PlayerScript.enemiesInSight. The CityLife test's count of 4 should therefore count only entries tagged "Pedestrian". I'll also put the player's follow zone on layer 2, so its large trigger sphere probably stops catching raycasts meant for other things. Overall, the tests should pin down that buying fills slot 1 of each array, that a refill restores the weapon's real capacity, that the ammo pickup adds to the combat pistol's reserve, and that the laser on that same pistol follows the strafe toggle.